The method that files a sound asset path into the folder grouping in the test sounds code uses opaque local names like num, num2 and text, which makes the slash-based folder extraction hard to follow. Rename the locals so the logic reads clearly, without changing behaviour.

Right now the method finds the first and last '/' in soundAssetPath and stores them in num and num2. When the last slash is past index 0 and after the first, it takes the text between them as the folder; otherwise the folder stays the empty string. It then looks up or creates the list in soundsMap under that key, records new keys in folderNames, and appends the path. The comment explains the intent, but the names num, num2 and text hide it, so I rename them to firstSlash, lastSlash and folder. That is a pure rename.

I leave the logic alone, including the lastSlash > 0 guard and the ContainsKey/indexer pair, even though TryGetValue would be tidier, so there is no risk of a behaviour change. The edge cases stay the same: a path with no slash, or with a single slash, goes under the empty folder. A test only needs to confirm the mapping is unchanged for "sound/a/b/x", a one-slash path and a path with no slash. The locals are method-scoped, so nothing else needs to change.